The profit/loss form misbehaves when incoming contract data is not clean. A contract name that arrives with surrounding whitespace is not recognised as the row that already exists, so the row is redrawn needlessly. Price updates with blank price text, or with no previous rate, can crash or compute a bogus difference. These cases should be handled gracefully.

There are three spots in the price-difference and row code that trust their input too much. When a row for a contract month index already exists, the early return compares n.contractName directly with d.Val. A padded value therefore never matches and the row is redrawn. I trim d.Val before comparing. I only trim the incoming side, on the assumption that the stored name is already clean; that still needs a look where contractName is set.

Around line 1512, the loop checks only that previousPrice and currentPrice are not null before passing their Val through UnitConvert and Convert.ToDouble. Empty or non-numeric text will probably throw there. The later unit-mode block already guards with String_chk, so I reuse that same check here rather than switching to TryParse, which keeps the two paths consistent. In that unit-mode block, previousRate can still be null while the prices are valid. I add a null check so the calculation is skipped in that case. Tests should cover a padded name matching an existing row, blank price text, and a null previousRate, and none of these should throw.